When financial units are saved through dbo.pe_Unidade_financeira, each unit's CNPJ should reach the procedure along with its sequence number. Today the loop passes a numeric value field in its place, so the CNPJ is not saved correctly.

Inside the loop over ListUnidadeFinanceira, the code clears DB.Parametros and reads SqUnidadefinanceira and VlUnidadefinanceira from each item. It then adds @sq_unidadefinanceira as Int and @vl_unidadefinanceira as Float before executing dbo.pe_Unidade_financeira. The procedure is meant to take the unit's CNPJ, so the code is sending the wrong field. I will read NuCnpj from the item into nuCnpj and pass it as @nu_cnpj. I am using VarChar rather than a numeric type because a CNPJ is an identifier. It can carry leading zeros and formatting, and a Float would mangle it.

The local nuCnpj has to be declared as a string where vlUnidadefinanceira is declared now. If vlUnidadefinanceira is then unused, that declaration should go. I also need to confirm that the procedure's parameter name and type match @nu_cnpj as a varchar, and decide how a null or empty NuCnpj should be handled. A test should check that a CNPJ with leading zeros reaches the procedure unchanged for each unit in the list.